Wheels are sometimes lifted 0.7 units into the air for no good reason. The under-ground fix fires whenever the downward ray reports zero distance, even when the thing hit is not ground. It should only nudge a wheel up when it really starts inside the ground.

Right now, when the marker touches ground, the script casts a ray downward. If `hit.distance == 0`, it treats the wheel as having started inside the ground. It logs the fix, sends the FIX_WHEEL_UNDER_GROUND analytics event, and raises `transform.parent` by 0.7. The check never looks at what the ray hit. A zero-distance hit against some other collider, possibly the vehicle's own parts or a non-ground object, also triggers the lift. That corrupts the wheel position and inflates the analytics count.

I'll keep the zero-distance rule and also require that `hit.collider` is non-null and tagged "Ground". That matches the intent already written in the comment. It is a narrower change than altering the ray's layer mask, whose setup still needs a look. I'll update the class summary and comment to say ground. A test should confirm that a zero-distance hit on a non-Ground collider leaves the parent where it is, and that one on Ground still lifts it by 0.7.